The hazard impact sound in HazardAnimController is held in a local variable called `testSound`. That name suggests temporary debugging code, but this is the real sound that plays when a ball hits a hazard. The variable should get a name that matches its purpose so the code reads clearly. Behaviour stays the same.

When the hazard is triggered, the code plays the g1 animation. If `playSound` is set, it then creates an FMOD `EventInstance` from `soundEvent` and sets its volume from the ball speed, clamped with `Mathf.Clamp01` after dividing by 10. It then sets the 3D attributes from the hazard's transform, starts the sound, and releases it right away so FMOD frees the instance when playback ends. All of this is correct. Only the local name `testSound` is wrong, because it makes the code look like leftover debugging rather than production audio.

I'm renaming the local to `sound` everywhere it is used. It is the only event instance in this scope, so a longer name adds nothing. The variable is local, so no other code depends on it. The comments about volume scaling and early release still apply and stay as they are. Nothing here needs a new test. The only check is that the volume, position, start and release calls behave exactly as before.